Nothing checks the attendance path a user actually takes from clock to month report. No test has punches taken at a clock, collected through the 考勤记录采集 screen with its daily and monthly reports ticked, and then turned into month figures on the 月报表 screen with 生成报表 and 重新计算. The existing month-figure check can only read March 2024. I want a test that covers both screens end to end for a second month. It should confirm the collected punch count and each employee's month figures, so that a break anywhere along the path shows up.

The helper that reads month figures, `Month`, builds its query as `workmonth='2024-03'` with the month fixed in the string. Any new check for a different month cannot use it. I will give it a `month` parameter that defaults to "2024-03". That keeps every existing caller unchanged and lets the new test ask for "2025-03".

The new test drives the screens themselves, `CheckRecordRetrieveForm` and `MonthReportMainForm`, and does not call the business objects directly. The point is to catch breaks in what those screens do: which machines they pick up, the report boxes they honour, the month list, the department tree. It logs in as admin first and moves both employees into department '1', which is admin's department, so the month report screen should list them. The punches go into the devices' file described in the README, tagged with the clock's address 127.0.0.1:14372. A matching `t_attmachine` row of type 中控-10 gives the collection screen a machine to connect to. The other device tests are moving to that file as well, so the clocks are fed the same way everywhere.

The screens keep their controls private. I reach them by reflection with a small `Field<T>` helper and use it to tick only our machine in `clbMachine`, tick `chbCalDaily` and `chbCalMonth`, pick "2025-03" as both start and end month, and check the root node of `tvDept`. The harder part is that the button handlers raise modal message boxes, and generating the report raises the item-selection dialog too. My answer is an `Answered` helper. It starts a WinForms `Timer` at 100 ms, which still ticks inside the modal loop. On each tick it looks through `Application.OpenForms`. For any form in the `System.Windows.Forms` namespace it gathers that form's private string fields, so the message text can be checked, and sets `DialogResult.Yes`. A visible `SelectCalItemsForm` gets its `btnOK_Click` invoked, which accepts all items. The helper stops the timer in a `finally` block so no stray timer outlives the step. The collected text lets me check for "重新计算成功".

Edge cases come next. Before generating, I set `att00` to 0 for both employees. That way the recalculation has to actually rewrite the rows rather than leave values the collection already produced. The punches are chosen to exercise distinct rules. Employee 甲 has a late arrival at 08:12, a 16:40 departure, an early 06:50 start with a late 17:45 finish, and a missing day. Employee 乙 has a day with a single punch and a late 09:30 arrival. The expected numbers for ten named items are pinned per employee, from 出勤天数 through 加班分钟. I also assert that `t_attrecord` ends up with 17 rows for the two employees, one per punch written.

Cleanup runs in `finally`. It removes the raw records and the machine row by `_id`, and deletes the `t_monthconfig` row for 2025-03 so the generated month does not leak into other tests. The employees presumably go with the fixture's own teardown. That needs a look, as does whether the month report rows for 2025-03 are removed the same way.

The test should pin down four things. The collection screen collects exactly what the clock holds for the ticked machine. The month it produced appears in the month report's list. Regenerating with "yes" and recalculating all items reports success. The month figures match the hand-worked values for both employees.